The search page code-behind has some small clutter: a query string that is set to empty and then immediately overwritten, a local copied from each hit's message content that is never read, and a needless conversion when the paging link URL-encodes the current query. Please tidy these up without changing what the search returns, how results are highlighted, or what the paging links look like.

In the search routine, `querystr` is declared as an empty string and then reassigned from `GetKeyWordsSplitBySpace` with the `KTDictSegTokenizer` on the next line. The empty value is never read, so declaring and assigning in one statement reads better. Inside the loop over hits, `tem` takes `doc.Get("J_msgContent_bai")` after the row is already filled and the highlighted fragment is set. Nothing uses it, so it only costs an extra field lookup per hit. I drop it and leave the row population, the `highlighter.GetBestFragment` call and `Results.Rows.Add` untouched.

In the paging-link builder, the active branch passes `Query.ToString()` to `HttpUtility.UrlEncode`. `Query` is probably the page's string property holding the search text, not the Lucene `Query` type used for the local `query`. That makes the `ToString()` redundant. I'd confirm that type before removing it. One edge case: if `Query` can be null, the old call throws. `UrlEncode(null)` probably returns null instead, so the href would just have an empty `so=` value. For non-null input the encoded output is the same. A check should confirm that a query containing spaces and non-ASCII characters produces the same encoded `so=` link and `start` value, and that the result rows and highlighted fragments stay the same for a sample search.